With EPJ attachment handling on, an MFR message that names itself by a reference should wait until the EPJ message that refers to it in AnnetDok arrives, then be linked to it as an attachment and sent with it. Today the lookup by attachment data can match the wrong message, so the pair is not linked reliably. Only attachments still waiting for their main message should match.

GetAttachmentIdFromAttachmentData searches message_info_attachment_datas for the key and value, skips deleted messages, takes the newest row and returns its message_id. When nothing matches, FirstOrDefault yields 0, which is then turned into a ULMessageId. The trouble is that the main message stores its own references with the same key and value as the waiting attachment. Being newer, its row comes first, so the lookup can return the main message itself. It can also return an attachment that is already linked. I restrict the match to messages whose next_process_stage equals the serialized AttachmentWaitForMainMessage, since the lookup should only ever find the message that is still waiting. I put this filter in the query rather than in each caller.

I also select a nullable message_id so that "no match" becomes null instead of a ULMessageId built from 0. That means I need to look at the callers that compared the result with 0 and change them to test for null. The HoldDoChecksum value is being changed to equal MainMessage in the same effort. A test should write the MFR file first and check that nothing is forwarded. It should then write the EPJ file that refers to it and check that exactly one EPJMELD file goes out, with an AttachmentCount of 1.